The level editor cannot yet be used to build a level. Opening it on a level builds no board, and saving writes nothing back. Moving the pointer over a cell before any tool is picked throws an error. Several tools are also matched to the wrong table index, so cells misbehave: the time bomb and cookie cutter checks, the pancake fountain image, the back panel and panel removal. I want to open a shipped level, paint it, and save JSON that plays exactly as painted.

LECell's pointer-enter handler calls UpdateCell and then reads LEHelper.CurrentItem.type and index for a debug log. It never checks whether a tool is in hand, so hovering before any click throws a null reference. I will return early after UpdateCell when CurrentItem is null, which keeps the cell refresh and skips only the tool-dependent part. The rest of the cell uses hard-coded numbers for GameManager's piece and panel tables, and several look wrong. The pancake fountain info is read under case 34, the time bomb is tested as piece 7, and the cookie cutter is tested as panel 37. That same 37 sits in the group that calls RemovePanel and shows the default image. The back panel tool, case 2, calls ResetPanel(23). I am correcting these to 33, 14 and 55, and ResetPanel now gets 2, the index it is handling. These are probably the true positions in the tables. I still need to confirm each one against GameManager before relying on it. IsCookieCutter and the remove-panel case must both use 55, or they will drift apart again.

This change only makes sense together with the scene handler. There, OnEnterScene builds the cells and DoDataExchange writes them back into the level with the Y flip. The tool button and the shared helper are also part of it. A test should open the editor on a level and hover with no tool, which must not throw. It should then paint the time bomb, the cookie cutter, the pancake fountain and a back panel, save, and load again. The saved panels and pieces must match what was painted, cell by cell.